The lottery history lookups have two problems. First, calling 历史开奖数据 or 最新一期开奖 overwrites the object's 初始化值 flag instead of only checking it, so one call can quietly change what later calls see. Second, reading an empty draw file gives a null line. These queries should only read state, and empty files should not lead to null-reference failures.

Both 历史开奖数据 and 最新一期开奖 open with `if (初始化值 = !this.匹配开奖.存在文件)`. That is an assignment, not a comparison. It stores the negation of 存在文件 into 初始化值 and then branches on that value. So when the file exists the flag becomes false, and when it is missing the flag becomes true. That is probably the reverse of what 初始化值 is meant to mean, and any other reader of the flag is affected. What I want is a pure guard: return null unless the object is initialised and the file exists. That means `!初始化值 || !存在文件`. This also makes a call on an uninitialised instance return null, where the current code could carry on.

Separately, `ReadLine()` returns null on an empty file. In both places the result feeds 一期数据 or later parsing, so I coalesce it to string.Empty and let the parser reject it normally.

Tests should check three things. 初始化值 keeps its value across repeated calls. Both methods return null when the instance is uninitialised or the file is missing. An empty file gives no exception.